The line-collision check in GraphicSprite reports a hit whenever the second segment crosses the infinite line through the first segment, even if the crossing point lies beyond the first segment's ends. Sprites therefore "collide" with edges they never touch. The check should report a collision only when the two finite segments actually meet, with touching at an endpoint still counting as a hit.

Right now LineCollisionAbfrage computes `nenner` and `zaehler`. When `zaehler` is not zero, it probably derives `teilstrecke` from them; otherwise it returns false. It then accepts the hit if `teilstrecke` is in [0, 1]. That value is only the position along the second line (0 at Linie2Start, 1 at Linie2End). Nothing limits where the meeting point lies on the first line, so a second segment that crosses the first line's extension past Linie1End or before Linie1Start counts as a hit. The existing comment says this outright.

The fix is to compute the matching parameter for the first line. In cross-product form its numerator is (Linie2Start − Linie1Start) × (Linie2End − Linie2Start), and it shares the denominator `zaehler`. Then I require both parameters to be in [0, 1]. Reusing `zaehler` means the division sits after the existing zero check, as long as that check really returns before it. That also means parallel and collinear segments still return false. The bounds stay inclusive, so endpoint contact is a hit. I also rewrite the comment so it describes both parameters.

Tests should cover three cases: a segment that crosses the first line's extension beyond its end returns false, a true X crossing returns true, and a T-junction touching at an endpoint returns true. Callers that relied on the looser behaviour probably need a look.